In the internal symbol table, the fields holding the "_XX" and "_X" symbols have ad hoc names that break the pattern every other entry follows. That makes them hard to find from their string value. They should be named by the same rule as the rest.

Almost every field in SymbolTable is named after its symbol text, uppercased, with a leading underscore in the text becoming a double-underscore prefix. For example, "_INPUTDIALOG" is held in __INPUTDIALOG. The two entries for "_XX" and "_X" are the exceptions, called XxMarker and XMarker. Someone searching the table by symbol text, or guessing a field name from a string, won't land on them. Applying the existing rule gives __XX and __X. That is the only naming that fits the file, so I'm not considering a separate descriptive scheme. The symbol values themselves stay "_XX" and "_X", so runtime lookups behave exactly as before.

The risk is references. Since these fields are internal, every use of XxMarker and XMarker has to be renamed in the same assembly, or the build breaks. I still need to search the project for them and check that the new names don't clash with any other field in the class. Beyond a clean compile there's no behaviour to test, but an existing test that sends or compares these symbols should still pass unchanged.